Removing a plug-in with "Usuń" does not actually get rid of its file. The removal is queued, but the queued path is wrong: it is lower-cased, and on a case-sensitive file system it gets the program folder and a backslash prepended in front of a path that is already full. Restarting also relies on a bare "Restart.exe" and does not reliably wait for the program or carry out the queue, especially under Mono. After removal and restart, the plug-in file should be gone, the queue should be empty, and the program should come back up.

Today PlugHost stores each plug-in's Filename as the lower-cased full path, and existing code compares against that. PluginItem's removal handler queues "d StartupPath\Filename" through Program.Scripts. Since Filename is already absolute, the result is a mangled path: a Windows separator, a doubled prefix, and the wrong case. The restart question starts "Restart.exe" by bare name, so it depends on the working directory. The main form's Restart and the installer build the path with a hard-coded backslash. None of this can work on Linux under Mono.

My plan has four parts. First, keep the original case in Filename and drop the lower-casing. Second, queue "d " plus Filename exactly as stored. Third, launch Restart.exe with Path.Combine on Application.StartupPath, passing the current process id. Fourth, give Restart.exe a small Main that does the rest: wait for that process, run the "d" lines from the "scripts" file next to it, delete that file, then start WeldeLio.exe.

I considered simply fixing the string format in PluginItem. That would still leave the lower-cased path, which points at a different file on Linux. It would also leave the queue unprocessed.

Mono brings some edge cases. WaitForExit does not wait on a process this program did not start, so the helper polls HasExited on the process found by id. An ArgumentException means that process has already exited. Callers that give no id, such as the installer, poll by process name "WeldeLio" instead, retrying on InvalidOperationException. Under Mono a window under a modal dialog does not close. So the main form's Restart only sets a flag, and the form closes after Settings.ShowDialog returns. The plug-in install path closes its own dialog first.

The first test's Assert.EndsWith must now expect "KalkulatorInwestycyjny.aup" in its real case. The new test should pin the full flow in an isolated temp folder. It copies the plug-in and Restart.exe there, installs the plug-in through PluginInstall, and points Program.Scripts (set by reflection) at a Scripter writing "scripts" in that folder. It then clicks btRemove, answering Yes to removal and No to restart. After disposing the Scripter, the test asserts the queue file exists. Next it runs Restart.exe under mono with no argument and waits up to 20000 ms. There is no WeldeLio.exe in that folder, so starting it probably fails after the queue has been handled. I read stderr so that failure does not block the test. Finally the test asserts that both the .aup and the "scripts" file are gone.